Touching PowerCalibration fails: the singleton is built while the static calibration path arrays are still unset, so its constructor has nothing to fill and the class never initializes. Also, calibration tables are written to a fixed /dev/spice3 path rather than the hardware location the driver resolves, which probably breaks setups where that location differs. Both must work.

Static fields in C# initialize in textual order. Instance is declared first and calls new PowerCalibration(), and that constructor fills the static path arrays such as _tempCalibrationFilePath. At that moment the arrays have not been created yet, so the constructor hits a null array and the type initializer fails. I could make the arrays lazy or move the filling into a static constructor. The smallest fix is to declare Instance after the arrays and NumberOfDatapoints, with a comment saying why the order matters, so nobody moves it back. A test should touch PowerCalibration.Instance and assert that the paths are populated.

The second problem is where the table gets written. The write builds its device path from Path.DirectorySeparatorChar plus "dev" and "spice3", which fixes it to the real device tree. I will build the base from Driver.Utils.HardwarePath("/dev/spice3") and still append powercal{powerEngine}, so it follows whatever mapping the driver uses. I should check how HardwarePath resolves and whether other /dev/spice3 users in the project still hardcode the path.